The two-phase active-skill status for 1862 can throw a null reference when it has no phase-2 skill condition. This happens both on restore and at each round's phase check. Without a condition it should simply stay in phase 1 and not crash. The 1889 variant has the same problem.

Today TwoPhaseASStatusFor1862 calls _skillConditionToPharse2.IsValid() in two places without checking for null. The first is in the restore path, guarded by RestoreGameplay.isRestoring and _checkAllDieToPhase2. The second is in the round logic when turnLeft > 0, where an invalid condition means phase 1 runs through _phase1SkillOutcome. If the status is set up without a phase-2 condition, which probably happens for some skill configurations, both calls throw. I want a missing condition to count the same as an invalid one. In the round check that means "not valid or null", so phase 1 still runs. In the restore check it means "present and valid" before the saved isAllDie state is used, so a missing condition skips that block.

I'm guarding at each call site rather than assigning a default condition object. I don't know what a default would mean for the all-die logic, and local checks keep the current behaviour whenever a condition does exist. TwoPhaseASStatusFor1889 has the same unguarded round check, so it needs the same change. A test should build each status with no phase-2 condition and check three things: restoring raises no error, a round with turnLeft above zero raises no error, and that round applies the phase-1 outcome.